The payment tracker report code no longer lines up with the business layer it calls. The contact-method phone lookups now hand back their result as an output rather than filling a caller-supplied value, and the worksheet data pieces for replacement cost and depreciation have been given descriptive names in place of the old prefixed ones. Until the report is brought in line, it does not build against the updated API. The coverage rows should keep showing the same phone choice, replacement cost, and combined material-plus-labor depreciation as before, only expressed against the current API.

Right now this report section picks a phone by calling GetPrimaryPhone with a ref argument. If that fails, or the phone is null or empty, it falls back to GetFirstPhone, also by ref, and then loops while the phone is null or empty. In two coverage-row routines it reads the replacement-cost column from the worksheet amounts using PTDataPiece.P_RCV. It reads the depreciation column as P_DEPRECIATION plus P_LABOR_DEPRECIATION, and the comment gives 400 + 150 = 550 as an example. The contact-method lookups and the data-piece enum have moved on underneath this code, so these calls no longer match.

The fix is a straight alignment, not a redesign. The phone lookups become out calls, and the two renamed data pieces become ReplacementCost and Depreciation. The other report files that read from the same worksheet amounts are making the same move, for example RCTotal becoming ReplacementCost, along with the matching ref-to-out conversions. So this file should use the same names and not keep local aliases or wrappers. I leave P_LABOR_DEPRECIATION alone because it keeps its name here, so the sum stays material plus labor.

The out conversion needs care in the phone fallback. With ref, phone carried whatever value it had before the call. With out, the callee has to assign it, so the null and IsPhoneEmpty checks afterward still apply to whatever it returns. The condition reads the same way: primary missing, null, or empty sends us to GetFirstPhone, and only then into the loop that skips empty entries. I should also check how the rest of that loop moves to the next phone. If it calls another lookup by ref, it probably needs the same conversion, since later lines in the file may not compile otherwise. If nothing is usable, no phone cells appear, as before.

Both coverage-row routines have to change together. One sets Left relative to the limit column and the other computes it from COVERAGES_LEFT, but both read replacement cost and depreciation the same way. Missing one leaves the file broken. Beyond this file, any other report that still uses the old prefixed names or ref-style lookups needs the same treatment, which probably means searching the solution for P_RCV and P_DEPRECIATION.

A test should pin the output rather than the names. For a coverage list with known amounts, the RCV cell should equal the replacement-cost piece. The depreciation cell should equal material plus labor, formatted with InvariantCulture. Phone selection should be checked in three cases: a non-empty primary, an empty primary with a later non-empty phone, and no usable phone, where no phone cells are emitted.